The anonymization options control tells any host that asks that it can be driven by untrusted callers and fed untrusted data. It also accepts every request to turn those options on. A page could then have it contact any host and parse any XML it supplies. It should report neither option and refuse requests to enable them, while still accepting harmless calls.

Right now IObjectSafety.GetInterfaceSafetyOptions reports INTERFACESAFE_FOR_UNTRUSTED_CALLER and INTERFACESAFE_FOR_UNTRUSTED_DATA as both supported and enabled. SetInterfaceSafetyOptions returns 0 whatever it is asked. So a host that checks first, and a host that tries to switch the options on, are both told yes. I could drop the IObjectSafety implementation entirely. I'd rather keep the interface and give honest answers: report zero supported options, which makes the enabled value zero too. That keeps the change local and leaves the COM surface the same.

For SetInterfaceSafetyOptions, I only refuse when a caller actually asks to enable one of those two bits, meaning the bit is set in both dwOptionSetMask and dwEnabledOptions. A call that just clears them, or touches unrelated bits, still succeeds. Refusal needs a failing HRESULT, so I'll add a constant for E_FAIL as an unchecked int. A test should call GetInterfaceSafetyOptions through reflection and assert that the enabled options come back as 0. It should also call SetInterfaceSafetyOptions with mask 1 and enabled 1 and assert a non-zero result.